The serializer code is cluttered with casts that do nothing. Literal zeros and small enum numbers are written as (int)0, (int)11, (float)0 and so on. In the reader paths, reader.FieldNumber is cast to int before it goes into an int local. These casts make the default-value checks and enum-to-wire mappings harder to scan, and they show up as redundant-cast noise when reviewing or linting. I'd like them gone from the serializers. The bytes written and the values read must stay exactly the same, because clients and stored records depend on this wire format.

Each writer method follows the same pattern. It reads a field from extensionObject into a typed local, compares that local to a default such as (int)0 or (float)0, and writes the field header and value only when they differ. Enum fields go through a switch that maps each case label to a WriteInt32 call with a cast literal, such as WriteInt32((int)13, dest). In C# an unsuffixed integer literal is already an int, so (int)0 and (int)13 are just 0 and 13 written longer. Comparing an int local to (int)0 is the same as comparing it to 0.

The float check on clientversion needs more care. field7 != (float)0 and field7 != 0 should compile to the same comparison, because the literal 0 converts implicitly to 0f when it is compared with a float. The existing comment on that check still holds after the change. -0.0f compares equal to 0 and is skipped, and NaN compares unequal and is written. I'm keeping that comment, and I'm also keeping the one on the seat field about the header byte being (field << 3) | wire type, since both still describe the behaviour correctly.

I'm not touching the enum case labels, such as case (Proto.eInterActionType)0 or case (Proto.gameType)11. Apart from the 0 labels, those casts are not redundant. A bare integer other than the literal 0 cannot be a case label in a switch over an enum, so the cast is required for those labels. Some other serializers already use named members like Proto.gameType.PENGHUZI, and converting these labels to names would be a reasonable cleanup. However, it is a separate change that requires checking every name against its number, and I want this change to be purely cosmetic with nothing to verify beyond "the cast was a no-op". For the same reason I'm leaving the surrounding structure alone: the ThrowEnumException default paths, the mixed tab and space indentation, and the field ordering.

The same cleanup applies to the serializers for the other games. In those files, the writers drop (int) from WriteInt32 literals and from the default checks on seat, id and score. The readers drop the cast in int nval_ = (int)reader.FieldNumber. That last edit is only valid if FieldNumber already returns int. It probably does, given how it is used, but I still need to check the declaration before relying on it. If it were a wider type, removing the cast would stop the code from compiling, not quietly change its behaviour, so the risk is caught at build time. I'll also search the remaining serializers for any (int) or (float) literal casts that are left, so the style is consistent throughout.

The edge cases are the ones the existing comments already describe. Zero is omitted, so seat 0 and a missing seat look the same to a reader. A negative int32 is written as a ten-byte varint. Values from 0 to 127 fit in one byte. None of this depends on the casts, so all of it should be unchanged.

A test should fix the exact output bytes, not just round-trip equality. Seat 2 should produce 08 02. clientversion 1.5f should produce header 3D followed by four little-endian bytes. A clientversion of -0.0f should produce nothing for field 7, and NaN should still be written. Every enum value should map to the same integer as before, including the gap in gameType where 11, 12 and 13 follow 5. An out-of-range enum should still reach ThrowEnumException. On the reading side, repeated and packed lists should be checked to decode the same way, and comparing against bytes captured before the cleanup gives the strongest guarantee.